In the descendant CID font element, setting the CID-to-GID map overwrites the map type. Both values end up in the single "cIDToGIDMapType" attribute, so the type is lost whenever a map is stored, and the map is lost whenever the type is stored. The map and its type should be kept in separate attributes so the element can hold both at once.

Right now CIDToGIDMapAttributeName and CIDToGIDMapTypeAttributeName both hold the string "cIDToGIDMapType", and the doc comment and the reset comment both treat that as intended. The initializer calls SetAttribute for both names, but they refer to one attribute, so only one value is ever stored. SetCIDToGIDMap then writes the map through CIDToGIDMapTypeAttributeName, which replaces any type already set. The fix is to give the map its own attribute name, "cIDToGIDMap", and have SetCIDToGIDMap write through CIDToGIDMapAttributeName. I also need to reword the comment on the constant and the one on the reset line. I'm changing the constant's value rather than removing it, because other code may refer to it. The reset call in the initializer can stay as it is, since it now creates the separate attribute.

Things to check: any getter or reader elsewhere that reads the map through the type name, or that reads saved XML expecting the map under "cIDToGIDMapType", probably needs updating. Documents written before this fix will have the map in the type attribute. A test should set a type and then a map, and confirm that both values survive and sit under different attribute names. It should also confirm that a freshly initialized element has both attributes present and empty.